The right-hand options panel reuses the left menu's page, but that page always builds its wrapper as if it were the left menu. The page placed in the right options panel should be built in right-options mode, so it behaves as that panel needs. Pages opened from the left menu should keep working exactly as they do now.

Today LeftPageForms always constructs its UICLeftMenuFormsWrapper with a hard-coded false as the third argument. That argument is probably the right-options flag. RightOptionsPanelForms creates its page through this same constructor, so it never gets to say it is the right-hand panel, and the wrapper treats it as a plain left-menu page. I will add a trailing optional parameter, bRightOptionsMode, that defaults to false, and pass it straight through to the wrapper. Existing callers compile unchanged and keep the false they had. RightOptionsPanelForms then passes true. I prefer this to adding a separate subclass or constructor because the only difference is that one argument.

What the flag changes inside the wrapper still needs a look. A test should check that a page built by RightOptionsPanelForms reaches the wrapper with the flag true, and that a left-menu page still gets false.